Buying a higher salvage upgrade at the anvil does not raise the chance of recovering enhancements when breaking down a forged weapon. With the level 1 upgrade owned, levels 2 and 3 have no effect, so the later purchases are wasted. The chance should come from the highest salvage upgrade the player holds.

In UISalvageController, each forged enhancement on the selected weapon gets a salvage chance from the world flags "anvil_upgrade_salvage_1", "_2" and "_3". These are checked with an if / else-if chain, so the first flag present wins. Upgrades are probably bought in order, which means a player with level 1 always stays on SalvageChanceLevel1 no matter what else they own. The comment above the chain describes that first-match behaviour. I change the two else-ifs to plain ifs so each flag found overwrites the chance. Checking level 3 first with else-if would also work, but keeping the same order and letting the later flags overwrite is the smaller edit. The comment needs rewriting to say the highest upgrade wins. With no flags held, the chance stays 0.

The test SalvagingAWeaponGivesItsOreBack should give the hammer a forged enhancement and set flags 1 and 3. It should then set SalvageChanceLevel1 to 0 and SalvageChanceLevel3 to 100 on the bench. That makes the result depend only on which level is picked: the enhancement count should go up by one after the bench closes, and the ore should still come back.